The ATR parsing class is hard to read because several of its names say nothing about their role. The raw input array and its cursor are called `temp` and `IndexTemp`. The XOR accumulator in the check-byte routine is called `offset`. A local in `getLength` is called `temporal`. Worst of all, the presence key for the check byte is spelled "TKC", so a doc comment has to warn readers about it. The names should say what each thing holds, and the check byte's key should read "TCK". Parsing and the reported output must not change. Similar vague locals in the command-list and PIN-pad code should get clearer names too.

The ATR class stores a reference to the caller's byte array in a field named `temp` and walks it with a public cursor `IndexTemp`, which starts at 2 because TS and T0 are copied first. A second cursor, `IndexBytes`, walks the fixed 33-slot `Bytes` layout. The doc comments already explain that the two cursors differ because absent interface bytes advance one and not the other. The names work against that explanation, though: `temp` suggests scratch data, when it is the actual input that `GetTCK` later compares against its last element. I will rename the field to `Input` and the cursor to `IndexInput`. I will also update the comments that mention them, both the one on historical bytes leaving the cursor at the TCK position and the one on indexing past the end when TCK is expected but missing.

The presence dictionary is filled in `InitializePresence` from the `ToStringArray` slots. Every key matches its field name except slot 32, which is registered as "TKC". `GetTCK` looks it up under that same misspelling, so the code works, but only because both sites agree. The doc comment that exists only to warn about this is a sign the spelling should simply be fixed. I will change the key to "TCK" at both sites together, since a mismatch would throw a KeyNotFoundException when output is built. Once the spelling is consistent, the warning in the comment can go.

In `TCK()`, the accumulator named `offset` holds the XOR of every present slot from index 1 up to, but not including, 32, plus `TD4` when it is not the 256 marker. That value is a checksum, not an offset, so I will rename it `checksum`. The local `temporal` in `getLength` holds the slot strings used for counting, so I will call it `slots`. Both are purely local renames.

I am keeping this to renames rather than restructuring the two-cursor design or the TD4 special case. The aim is to make the existing logic easier to follow without risking a change in how ATR bytes land in slots. The same pass covers locals elsewhere in the project. In the command-list loader, `tbEmpty` is judged from the name list rather than the text box, so `namesEmpty` fits better, and `commandlenght` becomes `commandCount`. In the PIN-pad handling, `Timer`, `Time` and `Timer2` become `DisplayTimeArray`, `WaitTimeArray` and `WaitTime`, leaving the byte-swap logic alone.

The one rename with reach beyond this class is `IndexTemp`, because it is public. Any code that reads or sets it from outside needs a look and will need the new name. The "TKC" key also needs a project-wide search in case anything else queries the presence dictionary by that string. Those callers probably live only in this class, but I want to confirm that before relying on it.

Tests should pin down that behaviour is unchanged. Parsing a known ATR with historical bytes and a TCK should produce the same slot contents, the same `getLength` count and the same "TCK is correct." message. An ATR offering only T = 0 should report no check byte. The presence dictionary should contain "TCK" and no longer contain "TKC". Output for an ATR that carries a TD4 byte should be identical to what it is today.